When the user-data-dir policy is empty, every call to UserData.GetUserDataDirectory creates a new Blazer_ temp directory. Callers in the same run end up with different directories, and stray temp folders pile up. One run should get one directory, and the tests should stay isolated from each other.

In GetUserDataDirectory, _blazer_user_data_dir_path is a local set to "" at the top of each call. The IsNullOrEmpty check is therefore always true, and the code resolves the directory again every time. With an empty policy that means a fresh temp directory on every call. The name and the check already look like a per-process cache, so I turn it into a private static field. I choose this over adding a separate caching layer because the method's logic then stays as it is. The path is resolved once, and later calls return the same string.

Once the value is cached, it outlives a single test. RegistryTest clears the Blazer and policy registry keys before and after each test, so it also has to reset the cache. Otherwise one test's directory leaks into the next. The field is private, so the reset uses reflection to set it back to "" next to the registry cleanup, and I update the class summary to say so. The empty-policy test should call the method twice and assert that both calls return the same path.